The god-armor item selection screen decides which items are god equipment using EEquipType.EET_GodEquip. The rest of the equipment UI identifies item types by the server protocol's equip-type values, and these screens are moving to the same scheme. This screen should follow. The two checks that depend on it should keep working against the protocol's god-equipment type: the list sort that puts god equipment ahead of other types and orders god items by level, and the filter that shows only god equipment on the god-equip selection page.

In the selection list, the sort comparer checks bType on each side against (byte)EEquipType.EET_GodEquip. If only one side is god equipment, that side is placed according to m_itemSortType. If the left side is god equipment, the two are compared by stGodEquip.wLevel. Two different types where neither is god equipment go on to the resEquip.iLevel comparison. The filter loop also skips any item whose bType is not EET_GodEquip while m_currentPage is GAP_SELECT_GOD_EQUIP. bType comes from the server's equip record. Because of that, the value it is compared against should be the protocol's own god-equipment constant, not a separate client enum that only agrees with it by numbering.

I will compare against (byte)csproto.CS_EQUIP_ITEM_TYPE.CS_EQUIP_TYPE_GODEQUIP at every one of these places. SelectItemCtrl is making the same move for its god, durative and permanent checks. GodAromorCtrl goes through csprotoMacros instead, and BagNodeUICtrl spells the namespace CSProto. I will use the csproto enum form that matches SelectItemCtrl. Whether those other spellings resolve to the same value still needs a look. Any remaining uses of EEquipType elsewhere in the project probably need the same treatment before the old enum can go.

The control flow stays as it is. Only the constant changes, so a test should confirm behaviour is unchanged. With one god item and one ordinary item, ascending and descending sorts should place them as before. Two god items should still order by wLevel. On the god-equip page, only items with the protocol's god type should appear. On other pages, all items should still appear.